clsParameter accepts a connection string in its constructor but never uses it. Its database reads and writes go through a global connection string instead, so the class only works where that global has been set, and it can't be pointed at a different database, such as a test database. Parameter reads and writes should go to the database whose connection string the caller passes in. Callers that have no user ID should not need to supply one, and callers of GetDBParameter should not have to pass both username flags every time.

Right now the constructor stores only dblUserID and throws the sConnectionString argument away. Both places that open a SqlConnection set ConnectionString from g_strConnectionString. So the class depends on a module-level global being initialised elsewhere, and whatever the caller passes is ignored. The fix is to keep the argument in a private field and use that field in both places instead of the global. I could set the global from the constructor instead, but that would leak state between callers and still tie the class to the global. It is worth searching the rest of the class for any other read of g_strConnectionString, because I only know about these two.

I'm also making dblUserID optional with a default of 0, which matches the field's existing initial value. bUseUserName and bUseWindowsUserName on GetDBParameter become optional with a default of False. Existing callers that pass every argument keep compiling, and newer callers, such as a form that reads modem parameters at startup, can pass just the name, return value and default. A test should restore a throwaway database, build clsParameter with that database's connection string while the global points somewhere else or is empty, and check two things. A stored parameter should be read back, and a missing one should end up written to that same database.